The code that adjusts a line item's conversion rate and fee-back rate reaches the owning project item through the line item's XmItem property. This happens when it syncs GUI controls, and similar code elsewhere does the same. Owner lookup should go through one consistent accessor across the business and UI layers, so that every caller resolves the owning item the same way. Behaviour should stay the same.

In these adjustment routines, each path records an undo state and then, when RunOutEnviron.IsWithGui is true, calls hl.DataBind.SyncControlProp with the owning item's Name, read through hl.XmItem. After that it builds a data bind for HsValue or FeeBackRate. The same owner access through XmItem appears in sibling business code when it creates a log element from LogTemplt, and in UI code that refreshes RGFDF statistics and elements or batch-modifies material kind. The wider work moves all of these call sites to GetXmItem(), so I replace the three SyncControlProp arguments here and leave the surrounding logic alone, including the GUI guard, the undo handling and the rate math on hl.GetBL().

I am not adding a local wrapper or a cached variable. Keeping the call inline matches the other files and keeps the edit purely mechanical. Where the property is defined, I probably need to check whether it is removed or kept. If it is removed, any reference I miss will fail to compile, which is a useful check. A test should confirm that, with a GUI, SyncControlProp still receives the same item name as before. It should also confirm that the undo and data-bind behaviour is unchanged.